On the DXF settings screen, the origin layer name box (default "ORIGIN") does nothing useful. If a drawing marks its origin circle on another layer, say "L2", typing that name and pressing 設定 does not make the drawing use that layer's origin. Editing the box is also not treated as a settings change the way editing the X offset is. Typing a different name and applying it should re-base the drawing on that layer and keep the name for later. Separately, the twenty H value boxes should accept negative numbers like the other numeric fields, not positive values only.

Today F3_OriginLayerName is a plain text box. It has a default text of "ORIGIN" and centred alignment, but no event handler. The apply path in the form's code-behind parses F3_Dxf_X, F3_Dxf_Y and F3_Dxf_Z into D_DxfX, D_DxfY and D_DxfZ, falling back to 0 on a parse failure. It never reads the layer name. Whatever the user types is therefore ignored, and the drawing code keeps looking for the origin on whatever layer name the settings already hold. That is why a file whose origin circle sits on "L2" cannot be aligned from this screen.

The fix has two halves. In the apply handler I store F3_OriginLayerName.Text into Properties.Settings.Default.D_DxfOriginName next to the D_DxfX/Y/Z writes, so the name takes effect when 設定 is pressed. The name is free text, so it needs no parse or try/catch like the numeric fields. An empty string simply gets stored as it is, and I am not adding special handling for it here. In the designer file I hook the box's TextChanged to the existing F3_Dxf_X_TextChanged handler. Editing the layer name is the same kind of change as editing an offset, so it should get the same reaction. I still need to check what that handler does, probably marking the settings as pending or enabling the shift button. I reuse it rather than writing a separate handler, because the offset boxes and the layer name are applied together by the same button, and one path keeps their behaviour consistent.

I also considered applying the layer name live on every keystroke. I rejected that. Partial names would re-base the drawing against layers that don't exist while the user is still typing. It would also break with how the X/Y/Z boxes work, which only take effect on apply.

The F3_BoxH01 to F3_BoxH20 boxes currently use TextBoxNumberKeyChecker_PlusOnly as their KeyPress filter, so a minus sign cannot be entered. I am switching all twenty to TextBoxNumberKeyChecker, the general numeric checker, so negative values can be typed. Before I do, I should confirm that whatever later parses these H values copes with a negative number, since until now they could only have held non-negative input. Their default texts (0.127, 0.121 and so on) stay as they are.

Edge cases: the DXF sample used in testing has its origin circle on "ORIGIN", and the test rewrites it to "L2". The default name must therefore keep working, and a non-default name must take over completely once applied. Because the name now persists in settings, a later session opens with the last applied name. That is intended, but the form's load path probably needs to fill the box from D_DxfOriginName, and I should check whether it already does.

The test should load a temp DXF with the origin on L2, with D_DxfRotateXYZ set to 0, and open it through form3.F3DropText. It then types "L2" into F3_OriginLayerName, clicks F3DxfShiftButton_Click and redraws with Graphic_OpenTK. It should assert two things. The first line of Dxf_XYZ_text is "線a-2b-3c0d8e-3f0g", meaning coordinates shifted by the L2 origin. F3_OriginLayerXY shows "図面基準 ：　X 2  Y 3". Together these show that the typed name is stored and that the drawing code actually reads it.